After a cutscene ends, the camera and game UI come back but the player still can't move: the game stays frozen at time scale 0. Once a cutscene finishes, the player should get full control back, the same as before it started.

StopCutscene is meant to undo PlayCutscene. Today it fades the panel, hands the camera back to the player and re-enables InGameUI, then stops. It never restores the player controller's time scale, so vTopDownController stays paused after the cutscene. The mission test asserts a timeScale of 0 at that point, which captures the bug rather than the intended behaviour. PlayCutscene probably pauses the controller, and nothing on the way out undoes it.

The simplest fix is to call PauseGame(1) on the player's vTopDownController as the last step, after InGameUI is active. That way control returns once the fade back starts. I'll reach the controller through gm.player, as other code in this class probably does. I'll update the comment to say control is handed back too. The mission test should check that timeScale is 1 after the cutscene ends, while DirectorCam is gone and the player camera is enabled.